The loop that gathers matching ItemLists for the sensor move uses the anonymous names index1, index2 and index3. Because of this, it is hard to tell which counter walks rows, which walks columns and which walks the entries inside one list. The names should say what each counter is for, so the code is easier to review and maintain. Behaviour must not change.

The code goes through every icons grid in doipTable.servussen. For each cell of the two-dimensional ItemList array it walks the parallel fnc, load and mCen arrays. Whenever an entry matches fnc, ld and cen, it adds that ItemList to servusList. The outer counter is bounded by GetLength(0), the middle one by GetLength(1), and the inner while loop by the cell's fnc.Length. So they are really a row, a column and an entry position. Naming them rowIndex, columnIndex and entryIndex says that directly. I am only renaming local variables. I am not rewriting the loop as foreach or LINQ, which would change how it reads and could hide the fact that a list may be added more than once. The existing comment already calls that duplication harmless because MoveSensor only rewrites matching entries.

Nothing outside this block refers to these locals, so nothing else has to move with them. The same kind of cleanup, replacing names like text2 and str3 with descriptive ones, is happening in other files. A test should check that servusList, including any repeated entries, comes out the same for a grid where one list matches several times.